The "add" handlers are spelled inconsistently: the app bar add buttons load the icon Dobabit.png, but their click handler is named Dobavit. Every page's add handler should use the same spelling as that icon, so searching by one name finds the image, the button and the handler. Behaviour stays the same.

On this page the add button (button2) gets the Dobabit.png icon and the AppResources.добавить text. Its Click is wired to a private Dobavit handler that navigates to /Grafiki/NewGrafik.xaml. The same pattern of a "Dobabit" icon next to a "Dobavit" handler repeats on several of the other pages, so a search for either name misses half the related code. I could rename the image to fit the handler instead, but that means touching the asset and probably the project entries for it. Renaming the handler on each page stays inside the code, so I'm doing that.

This is a pure rename, so on each page both the method declaration and its EventHandler subscription have to change together. On some pages the button variables (ButtonDobavit, AppBarDobavit) and a comment that names the handler change too. The handlers are private, so nothing outside each page calls them. Any XAML Click attribute that names Dobavit still needs a look. To check it, the build must succeed, and tapping add here must still open the NewGrafik page.